The query that buckets samples waiting for approval keeps the fetched rows in a local named `tempResult`. The name says nothing about what the list holds, and the method reads that variable in many places: the time offset, the null and empty check, the newest and oldest pick, and the four grouping branches. Anyone maintaining the method has to work out from the SQL and the element type what the variable contains. Please give it a name that describes its contents (sample state time logs) so the method reads clearly. Behaviour and output must stay exactly as they are.

`ExecuteQuery` runs `Sql` through Dapper's `Query<SampleStateTimeLog>` with the current `ApplicationContext.UserId` and materialises the rows into a list called `tempResult`. It shifts every `Time` by `param.Offset` minutes. Then it takes the first row as the newest and the last as the oldest, which relies on the query's `ORDER BY Time DESC`. The span between them decides the bucketing: yearly above 365 * 2 days, monthly above 30 days, daily above 24 hours, and hourly otherwise. The list isn't temporary in any sense that matters. It is the method's main data, and "temp" hides that. Calling it `stateTimeLogs` matches the element type `SampleStateTimeLog` and makes each grouping line say what it is grouping.

I'm doing a straight rename and nothing more. The code invites other tidy-ups. The `!= null` check is redundant because `ToList()` never returns null. The four branches repeat the same `Select` projection and could share a helper. `result` could be built without first being given an empty list. Each of those changes logic or structure, though. A rename that is purely mechanical is easy to review and clearly preserves behaviour, so I'm leaving those for a separate change. The comments about the offset, the ordering and the bucket examples stay as they are because they still hold.

The variable is local, so the edit is limited to this method. I need to update every reference: the declaration, the `ForEach` offset, the null and `Any` guard, `First`, `Last`, and the four `GroupBy` calls. A missed one would fail to compile rather than misbehave quietly, which is reassuring. Nothing else in the project should refer to the name, but a quick search for `tempResult` is cheap and worth doing.

No new test is strictly needed, because behaviour doesn't change. If tests around this query exist, they should still pass unchanged. Ideally they cover each threshold: a span just over two years giving yearly buckets, just over 30 days giving monthly, just over 24 hours giving daily, and anything shorter giving hourly. They should also cover that a non-zero `Offset` moves rows across bucket boundaries before grouping, and that an empty result gives an empty list.